In our custom DataGrid columns with a hosted editing control, a committed value can be written to the wrong row or ignored. Commit uses the source and row remembered from the last Edit call, not the ones the grid passes in. When the grid commits for a different row or a different currency manager, the edit is lost or misplaced. Committed values must land on the row the grid asks for.

Right now DataGridCustomColumnBase stores the CurrencyManager and row index in editSource and editRow whenever Edit runs. Commit then reads the property descriptor from editSource and writes to editRow, ignoring its own dataSource and rowNum arguments. It also returns true without saving anything if editSource is null. That is fragile. Edit and Commit calls do not always pair up one-to-one, for example when the grid rebinds, changes position, or commits after a row has been inserted or deleted. In those cases the cached pair no longer matches what the grid means, and the value goes to a stale row or is skipped.

The base DataGridColumnStyle contract already hands Commit the right source and row. So I'll drop both fields and use the parameters directly: get the column's PropertyDescriptor from dataSource.GetItemProperties() by MappingName, and call SetColumnValueAtRow(dataSource, rowNum, ...). The guard only needs to check that hostedControl exists and is visible. The nullable-unwrapping conversion stays the same. A test should edit a cell, move the grid position so Commit gets a different rowNum than the one Edit saw, and check that the value lands on the row Commit names. It should also check that Commit with a hidden control changes nothing.